The rank response message can report a stale serialized size or produce stale encoded output after it has been measured once. Changing a field through its setter, or appending a node, leaves the earlier cached result in place. Any mutation should make the message re-measure and re-encode so the bytes sent always match its current contents.

This message class keeps a cached serialized result in `_serialized`, and `-1` probably means "not yet computed". Today every setter (Retcode, RankType, Page, MaxPage, RankTotal, Myself) only flips its `has...` flag and stores the value, and `AddNodes` only appends to `nodes_6`. None of them touch the cache. So if the message is sized or written, then changed, the old cached value still wins. That gives wrong length prefixes or outdated payloads. I could recompute on every read, but that throws away the point of caching. Invalidating at the write points is cheap and local, so each setter and `AddNodes` will reset `_serialized` to `-1`.

One gap remains. `NodesList` hands out an `IList<RankNode>`, and if callers mutate that list directly the cache still goes stale. Mutations inside a nested `RankNode` are not caught either. That path still needs a look. The other generated message classes probably need the same treatment. A test should serialize a message, change a scalar field, serialize again and check that the bytes and size changed. It should do the same after `AddNodes`.